Receiving DICOM images and turning them into BMP/JPG pictures is unreliable. When a port or AE title is invalid at close time, received files are never registered or converted. Compressed and 8-bit images convert badly or fail. A black rendering without window tags raises an error instead of being rebuilt. The black-image check only looks at the top row. Cancelling the folder browser blanks the storage path, and a conversion that writes nothing still gets registered as a visit file. Received images should always be processed, and only valid settings should be saved.

Right now the form's closing handler calls ValidateControlsData first and returns when it fails. That happens before the server is stopped and before the received list is walked. Because e.Cancel is never set, the form still closes. The net effect is that a typo in the port quietly throws away every image received in that session. Validation only protects the settings writes, so I want it placed immediately before the SaveSettingToConfigFile calls. The stop, registration and conversion steps should always run, and invalid input should only skip storing settings. I'm deliberately not setting e.Cancel, because that would change how the form closes, which is a separate decision.

In the same loop, SaveDicomtoJPG returns without writing a picture in several cases: an empty name, a missing file, or the "nothing is written" branch that only shows a message. Even then, MainForm.SaveVisitImageData is called on the picture path. I'll check File.Exists on that path before registering it, so a visit never points at a file that doesn't exist.

IsBitmapBlack computes its index as i * Width / pixelsToSample. With i below 100, that index never reaches Width, so y is always 0 and only the first row is ever sampled. A picture that is dark at the top but has content below it gets reported as black. I'll spread the samples over Width * Height instead, computing the index as a long so the product can't overflow, and then split it into x and y. For a 512x512 image, i = 99 now lands at x = 450, y = 506, and I'll correct the comment to say so.

CreateBitmapFromRawPixels assumes native data with two bytes per pixel. When the transfer syntax is encapsulated, GetFrame returns compressed bytes, so I'll transcode to ExplicitVRLittleEndian first using DicomTranscoder, which needs Dicom.Imaging.Codec. For the sample size I'll use pixelData.BytesAllocated, so that 8-bit data is read one byte at a time. The drawing loop then reads from uint16Data by pixel index, so the byte layout is handled in one place only. Doing this with manual byte offsets in two loops is exactly what caused the bug, so I'd rather not patch each loop separately.

In SaveDicomtoJPG, the rebuild branch runs when both window lists are non-empty or when the rendering is black. In the black case, one list can be empty, and indexing that list at [0] then throws. I'll default any missing value to 0 and pass those values through. I still need to confirm that CreateBitmapFromRawPixels' "optimal window" step really falls back to the data's minimum and maximum for a zero width, and doesn't divide by it. I'll also move the bitmap declaration out of the try and dispose it in a finally, because today nothing disposes it on the exception path. The folder browser handler currently writes SelectedPath regardless of the dialog result, so a cancel can wipe the displayed path. I'll assign it only when the result is OK.

Tests should cover these cases. Closing with an invalid port still registers and converts the received files and writes no settings. A conversion that writes nothing registers nothing. Cancelling the folder dialog leaves the text unchanged. IsBitmapBlack returns false for an image that is black except in its lower half. An 8-bit dataset and a JPEG-compressed dataset both convert into pictures with real grey levels. A dataset with one window list missing and a black rendering produces a picture instead of an exception message.